Util has no way to turn an object into DataContractSerializer XML and read it back without risking an exception that escapes. Callers that need to save or restore data-contract state, for settings or for passing it between parts of the app, need a round trip that reports any failure to the caller instead of throwing.

Util already has DoNothrow, which runs an action and returns the exception it caught, or null. The Serialization nested class sits beside it in the same partial class. I want a generic pair that follows the same shape: each returns the Exception, or null, and hands back its result through an out parameter. That way callers can check a single return value and never need a try block. Serialize builds a DataContractSerializer for typeof(T) and writes through an XmlWriter with Indent set, wrapped around a StringWriter. It flushes the XmlWriter before reading the StringWriter, because otherwise the text can come out truncated. Deserialize reads the string through an XmlReader over a StringReader and casts the result to T.

I assign locals inside the lambdas and copy them to the out parameters afterwards, since C# does not let a lambda capture an out parameter. When something fails, the out value stays null or default(T), and the exception says why. A null input string throws inside DoNothrow and comes back as the failure. A test should round-trip a data-contract type and assert that it gets back a null failure and equal values. It should also pass malformed XML and check that the result is a non-null failure with a default value.